When a side panel is too narrow, the tool tab overflow pins some tool tabs to the panel's edge. Saving the layout then records those tools at the wrong place. Their stored index comes from the panel's current visible tabs, and a pinned tool is no longer among them. The next start lays the tabs out in a scrambled or duplicated order. The saved state should list every tool at the position it held among the panel's tabs, and not marked as pinned, so the user's tab order survives a restart.

Today the overflow remembers only the tab width of each tool it pins, in a map from tool to width. It uses that width to decide when a tool can come back because room has returned. When DockHost captures state, it computes Index as the tool's position in the dock's VisibleDockables. Once the overflow has called PinDockable, the tool has left that list. Probably IndexOf then returns -1, or the tool is looked up against its pinned home, and the neighbours shift down. So the saved order loses the slots of the overflowed tools, even though Pinned is already saved as false for them.

I want the overflow to also record where the tool sat when it was taken out. That is visible.IndexOf(tool) at the moment of pinning, stored next to the width in a tuple. I also want a way to rebuild the panel's tab list as if nothing had been pinned for overflow. That means taking VisibleDockables and inserting each of the dock's pins, ordered by their stored index, at that index. I clamp each insert to the list's current length, because later tabs may have been closed. Inserting in ascending order keeps the earlier inserts from shifting the later positions wrongly. Which pins belong to a dock stays the same test the restore loop already uses, OriginalOwner or Owner equal to the dock. I pull it into one helper so the restore loop and the rebuild agree. DockHost's capture then takes IndexOf on that rebuilt list.

The test should start the Studio shell at 800 wide with the Fluent dock theme, so the overflow really triggers. It should check that some left tool is missing from the layout, that the saved indices are exactly 0 to 4, that ordering by index gives the expected tool sequence, and that none of them is saved as pinned.